In the slot-offer rotation test, the expected sale text is held in a local variable that is declared at the top and used only once, at the very end of the long expected-output assertion. Readers have to jump back to the declaration to see what the last shown slot should read. The expected output should be readable in one place. The test must check exactly the same behaviour as before.

SlotOffersRotateUntilRateUsAndTheListIsRebuilt declares several strings on one line: ad, sale, shown and quests. The ad string is repeated five times in the expected sequence, so naming it pays off. The sale string, "buyCharacterForCoins_Plashka: 5000<size=60>~</size>", appears only once. It is concatenated with "\n" as the final element of the string.Join that builds the expected value of shown. Every other one-off entry, such as the free gift countdown and the rate-us line, is already written inline. The odd one out makes the assertion harder to scan.

I will remove sale from the declaration line and write its text, together with the trailing newline, directly as the last argument to string.Join. The line break moves so the literal fits on its own line. I am keeping ad as a variable because it is genuinely reused. The resulting expected string must be identical character for character, including the <size=60> markup, the "~" placeholder and the final "\n". If any of those differ, the test would start failing for the wrong reason or pass when it should not. Nothing else in the test depends on sale, so no other assertion is affected. The test's purpose stays the same: rotation through the slots, the rate-us URL, and the rebuilt saved lists.